On a 64-bit process, the sequence writer/reader helpers and the fast matrix element pointer helper produce wrong addresses. Any pointer above the 32-bit range gets truncated or throws an overflow. Matrix element access and sequence read/write should land on the full native address. This should work no matter where the memory is allocated, so these wrappers work on 64-bit hosts.

Today CV_WRITE_SEQ_ELEM_VAR, CV_WRITE_SEQ_ELEM, CV_NEXT_SEQ_ELEM, CV_PREV_SEQ_ELEM and CV_MAT_ELEM_PTR_FAST all do their pointer arithmetic and bounds comparisons through IntPtr.ToInt32(). On a 64-bit process that throws an overflow when the address doesn't fit in 32 bits. Even where the result comes back, building a new IntPtr from an int caps it at 32 bits. The block_max and block_min comparisons have the same problem, so a write could wrongly call CvCreateSeqBlock or skip it. The fix is to use ToInt64() throughout. The IntPtr(long) constructor takes the full value, and it also works on 32-bit, where the values just fit. The int offsets (step * row, pix_size * col, elem_size) widen to long automatically. Other ToInt32 pointer arithmetic in the file probably needs the same audit.

The test should exercise this on real unmanaged memory from the existing Alloc helper, so it runs at whatever address the allocator returns. First, read element (1,1) of a 2x2 CV_8UC1 matrix via CV_MAT_ELEM_BYTE and expect 11. Second, set up a CvSeq with elem_size 8 and a writer whose block holds three elements, so two writes stay below block_max and never reach CvCreateSeqBlock. Write two CvPoints, then read twice with CV_READ_SEQ_ELEM and check the second point is (3,4). That confirms both the write advance and the read advance stay on the correct address.